The EVE authentication plugin no longer builds against the shared plugin API. It still returns the old login results and an old plugin type, and the other authentication and server plugins each use their own spellings as well. I want every plugin to report login outcomes and its plugin kind with the same names the API uses. A failed EVE API fetch should still be distinguishable from a rejected login. The plugins need to compile and load again, and the server host should be able to treat results from every auth backend the same way.

Today `authenticate` in the EVE plugin returns `AuthResult.AUTH_INVALID` in three cases: the password does not split into exactly two parts on ';', the character sheet has no matching corporation, or it falls off the end after an exception. It returns `AUTH_ERROR` when `requestCharSheet` gives back null and `AUTH_SUCCESS` when the corporation matches. `getPluginType` returns `PluginType.AUTHENTICATION`. The forum, LDAP, Hlsw and Query plugins each use different spellings (`AUTH_FAILED`, `AUTH_SUCCESSFUL`, `FAILED`, `SUCCESS`, `Normal`, `SYNCHRONOUS`). The shared `Types` in the API probably settles on `AUTHORIZED`, `UNAUTHORIZED` and `OFFLINE`, plus `AUTHENTICATION_PLUGIN` and `SERVERSIDE_PLUGIN`, so code using the old spellings no longer compiles.

I am mapping the old values to the new ones by meaning, not collapsing everything into two values. A null sheet means the EVE API could not be reached, so it becomes `OFFLINE`. That keeps it separate from a bad key format or a wrong corporation, which become `UNAUTHORIZED`. Success becomes `AUTHORIZED`. The inline comment about a duplicate group ID in groupidlist names the old value, so I update it to say `UNAUTHORIZED`. The trailing return still treats caught exceptions as unauthorized, and I am not changing that behaviour here. Each of the other plugins needs the same renaming on its own returns, and any host code that switches on these enums probably needs a look too.

A test for this plugin should pin three things. A password without exactly one ';' must yield `UNAUTHORIZED`. A fetch that returns no sheet must yield `OFFLINE`. `getPluginType` must return `AUTHENTICATION_PLUGIN`.